The HomeScene setup (menu canvas with MenuButtons and MenuScene, five stars, one frame) lives only in HomeTests, so other test classes that need to land on the home screen cannot reuse it. It should be available to every test host, with the home tests unchanged in behaviour.

Today HomeTests has a private Home() that registers HomeScene through Scene, wires a Canvas carrying MenuButtons and MenuScene, adds five Star objects to starList, runs one frame, and stores the MenuButtons in an instance field menu. Because the scene is built again at each load, that field matches the latest build because the builder Home() registers sets it at each load. Moving the helper to the abstract Host base, as a protected static that returns the MenuButtons it built, lets any test class load the home screen. A static helper cannot assign HomeTests' instance field, so the field has to go.

Rather than pass the menu back into HomeTests by hand, I turn menu into a static property that looks up the live MenuButtons with FindObjectOfType. That also covers Click, which reloads HomeScene through Reload and leaves a new MenuButtons behind. Callers that reach menu after a reload then see the current instance and not a destroyed one. Tests should still show that menu has five stars after Home() and after any Click-then-reload sequence.